The payment list page's default start date code has an explicit cast that adds noise without changing the result. Alongside similar readability tidying in other CRM pages, it should read plainly and still show the same default date as today.

On first load, the payment list page makes the start-date box read-only and fills it with today's date minus PSFind.Setting.DefaultSearchDateRange days, formatted as yyyy/MM/dd. The expression casts -1 * DefaultSearchDateRange to double before passing it to AddDays. DefaultSearchDateRange is probably an integer, and an integer widens to double implicitly, so the cast adds nothing. Other pages in this cleanup rename vague variables and inline temporaries, and I treat this one the same way: drop the cast and leave the arithmetic and the format string alone.

I still need to confirm the setting's declared type. If it turns out to be decimal, there is no implicit conversion to double, and removing the cast would break the build. The result should not change: the code comment's example, a range of 30 on 2024/05/31 giving 2024/05/01, is what a test should pin down. A range of zero should give today's date.